The garage scripts reach the game-wide singleton under different names. SetRims, PlayerCar and UpgradeController use the unclear short name `X.i`, and Garage uses `SlotCarGame.instance`. The same shared state goes by several names. All of them should go through one clearly named singleton accessor so the code reads consistently and stays maintainable.

Today SetRims checks `X.i.rimsOwned[id-1]` when it is clicked and again when it sets up its lock icon. Rim ids start at 1 while the array starts at 0. If the rim is owned, SetRims calls `garage.setRims(id)`. Otherwise it calls `X.i.garageScript.BuyRims(id)`. Garage reads `carSelected`, coins, best scores, `prefabCars`, `carPrice` and `playerCars` through `SlotCarGame.instance`. PlayerCar and UpgradeController use `X.i`. The name `X` says nothing about what it is. Having two accessors for what is probably the same object makes the code harder to follow.

I'm pointing every one of these references at `GameController.i` and leaving the logic alone. The `id-1` offset, the owned/buy branch and the lock toggling all stay exactly as they are. Other scripts not in this set probably still use `X.i` or `SlotCarGame.instance`, so I'll search the project for both and convert them too. GameController also has to expose `rimsOwned`, `garageScript`, `playerCars`, `SaveGame`, `PlayMusic` and the other members these scripts use. A check should confirm the project compiles, rim purchase and apply still work, and the lock icons match ownership.